The interop classes JHTraceClass and JHTraceEventsClass do not build as they stand. They claim to implement trace event interfaces but never declare the events those interfaces require. Callers need to subscribe to OnTraceDataAvailable and OnTracingAborted directly on these classes, and the assembly has to compile again without losing the trace notifications.

Today both classes list _DJHTraceEvents_Event and _IJHTraceEvents_Event among their interfaces, but their bodies have no event members at all, so nothing satisfies those interfaces. Both source interfaces probably carry events with the same names, OnTraceDataAvailable and OnTracingAborted, each typed with its own delegate. One class cannot expose two public events of the same name with different types. Explicit interface implementations for extern events on a ComImport class would add noise for little gain. The ComSourceInterfaces attribute names AlroNix._DJHTraceEvents first, so that is the default source interface. The convention used for the other coclasses is to derive only from the _Event interface of the default source.

So I drop _IJHTraceEvents_Event from both class lists. I declare the two events as public virtual extern, typed with _DJHTraceEvents_OnTraceDataAvailableEventHandler and _DJHTraceEvents_OnTracingAbortedEventHandler, which are the delegates the _DJHTraceEvents side defines. The ComSourceInterfaces attribute and the existing methods stay as they are. JHDataAccessEventsClass already has the same treatment, and any other coclass that lists two _Event interfaces still needs a look. Code that casts a trace object to _IJHTraceEvents_Event would break, so I have to check for such callers. The main test is that the project compiles. A handler of the _DJHTraceEvents delegate type should also attach to OnTraceDataAvailable and OnTracingAborted on both classes.